The company Excel export can be called by any user, even one without the company listing role. Also, some browsers cut the downloaded file's name at the first space. The export should need the same role as the company index page and keep the full file name.

Right now ExportToExcel in the company controller has no role attribute, so anyone who reaches the action gets the spreadsheet. Access to the company list is probably gated by the "core_company_index" role elsewhere. I'll put CustomAuthorizeUser with that role on the action rather than checking roles inside the method body. That keeps it in line with how the rest of the controller is probably guarded. The Users, District, Region, Province, Group, SiteMap, Country and permission controllers get the same treatment in this round, each with its own index role, while UserType gets Authorize rather than CustomAuthorizeUser.

The second problem is the Content-Disposition header. It is written as "inline; filename=" followed by the bare name. The name is probably built like the other controllers, from textMessage, a space, a GUID and ".xlsx". An unquoted value with a space is cut short by some browsers. I'll wrap the name in double quotes and keep the inline disposition. One edge case: a double quote inside textMessage would still break the header, and that is worth a look.

Tests should pin down two things. A user without the role is refused. The header carries the complete quoted name.